When the test helper auto-answers a message box and no answer is queued, it sets the dialog result directly instead of pressing the default button. Any logic attached to that button's click is skipped, so tests do not reflect what a real user pressing Enter would trigger.

In the UI test module, each message box found on screen is recorded in Shown, and an answer is taken from the Answers queue if one exists. For a message box with no queued answer, the code currently assigns f.DialogResult from f.AcceptButton.DialogResult, or OK if there is no accept button. That bypasses the button's Click handlers. Custom dialogs that do work on accept, or that change the result there, behave differently from how they do for a real user. Calling f.AcceptButton.PerformClick() instead matches the way the non-message path already uses CancelButton.PerformClick(). It still closes the form through the button's own DialogResult.

When an answer is queued, I still force it through DialogResult. I also keep OK as the fallback when there is no accept button. The change in AirplaneWindowTests, which calls InitACLib() in its cleanup, probably comes from running the real accept handler, since that may now change shared state that other tests depend on. I should check that. A test should confirm that an unanswered message box with an accept button runs that button's click handler, and that queued answers still set the result as before.